In the CRM task form, an error while adding a task event escapes the async handler unhandled instead of reaching the user as an error message. Also, when a toolbar action on the task fails, the task can be left with a changed Id. Failures should be reported and leave the task's identity as it was.

The method that adds a task event awaits `_helper.AddTaskEvent` with a callback that refreshes the event list, but nothing catches a failure. In what is probably an async void path, the exception escapes without the user seeing it. I wrap the call in try/catch and report the error through `AppCode.AppHelper.ShowException`, the same way `tsTask_ItemClicked` already does.

In `tsTask_ItemClicked`, one of the toolbar branches probably assigns `_task.Id` (a save setting a new id, for instance) before something later throws. The catch only shows the error, so the task keeps a half-applied Id. I capture the task reference and its Id before the switch. In the catch I restore the Id only if `this._task` is still that same object, so a task swapped in meanwhile is not touched. A test should make a save branch throw after the Id changes and check that the Id goes back to its original value and the error is shown.